In SecretTextController, a local variable holding the vertex index for a character's lower-right corner is misspelled with an odd capital ("RIght"). It should be spelled correctly so the code reads cleanly and the name turns up in searches. Behaviour must not change.

The method that estimates one character's width computes two vertex offsets from lineCount and vertexCountPerCharacter. It reads textGenerator.verts at those offsets and takes the absolute difference of their x positions as sizeOfChar. The first offset is stored in indexOfLowerRIghtQuad. The stray capital I makes the name harder to read and to search for. It also sits oddly next to indexOfUpperLeftQuad.

I'll rename it to indexOfLowerRightQuad in its declaration and in its one use, where the lowerRight vertex is fetched. It is a local, so nothing outside the method should depend on the name. The arithmetic, the indexing and the upperRight/indexOfUpperLeftQuad pairing all stay as they are. The comments still say "tight corner" and "cornor", and those typos could be tidied separately. No test is needed beyond confirming the code compiles and sizeOfChar comes out the same as before.